Each test area builds its own small seeding helpers for games, players and plays. The games tests, the summary tests and the BoardGameGeek tests each carry one, and they differ slightly in what they accept and what they set. Creating a titled game, a named player or a scored play therefore looks different in every test file, and a change to how these objects are saved must be made in several places. I want one shared way to seed these basics so that all test files build their starting data the same way, and the per-area duplicates go away.

Today the games tests call GamesSeed.Game with a title and an optional callback that adjusts the game, for example setting BGGID or adding score sheets and expansions. They also call GamesSeed.Player to make a saved player. SummarySeed keeps its own Game, Player and Play helpers. Its Game saves a bare titled game, and its Play builds a play on a date from (player, score, win) tuples. BggSite adds SeedGame, which takes a title, a BGG id and an owned flag, and SeedPlay, which creates brand-new players by name and saves the play on the play's default date. That makes three overlapping vocabularies for the same few objects.

The cause is that each area grew its helpers locally. Nothing is wrong at runtime, but the duplication means the logic for saving a game or a player is repeated in every helper. If the save path changes, every copy has to be fixed. I want a single static Seed class in the test project with Game(title, optional configure callback), Player(name) and Play(game, date, params (Player, decimal, bool)). The callback form of Game is the most general of the existing shapes. It already covers the BGGID case (g => g.BGGID = 230802) and the richer score-sheet setups, so I use it rather than BggSite's positional title/id/owned signature.

There is one thing to check. BggSite.SeedGame set IsOwned = true by default, while a callback-built game only gets whatever the Game constructor gives it. I need to confirm whether the collection and tag tests depend on owned games. If they do, either Seed.Game defaults ownership or those call sites set it in their callback. Also, SeedPlay made players implicitly and let the play keep its default time. The callers will now create players explicitly with Seed.Player and pass DateTime.Now. That should be equivalent, but I'll watch for anything that compares a play's date to today.

I'm deliberately not folding GamesSeed.Play into the shared helper. Its calls take a game title rather than a Game, can take a null argument, and can take per-round score arrays such as new decimal[] { 4, 5 }. That is a different shape from a total-score-and-win tuple. Forcing both into one method would blur them. So in this file only Game and Player move to Seed, and the GamesSeed.Play calls stay and just receive players from Seed.Player. I also keep SummarySeed itself, because it still holds non-seeding helpers like CloseUnlocked and ShowSummary. Only its Game, Player and Play go.

The summary tests also call Play with no score tuples (Seed.Play(game, day.AddDays(p))). So the params array must accept being empty and still save a play on that date, as SummarySeed.Play did. The BGG log-play tests read play.PlayerScores by index after seeding. So Seed.Play has to return the Play, and it has to keep the tuple order when adding scores. Its void SummarySeed predecessor kept the order but did not return the Play.

Beyond this file, every caller of SummarySeed.Game/Player/Play and BggSite.SeedGame/SeedPlay has to switch, and the unseen files need the same sweep. The GamesSeed Game and Player helpers can then probably be deleted once nothing references them. The existing tests are the check here. Save refusal on a taken BGG id, scoresheet copying, expansion grouping and delete refusal for played games should all pass unchanged. The BGG tests should still find the seeded games by id and see the plays' players in order.